On the home screen, if a window such as settings opens while I am dragging the machine strip, letting go does not end the drag. The strip stays in its sliding state, and UI input stays filtered. Releasing the touch or mouse should always finish the drag, even with a window open.

Right now the update loop returns early whenever `windows.WindowOpened()` is true. That happens before it looks at the touch phase or the mouse button. If a window appears mid-drag, the release frame is never processed. Whatever normally ends the drag never runs, so things like `HomeController.slidingMachines` and the camera's `FilteredMask` are probably left mid-drag. I don't want to drop the window check entirely, because new presses and moves really should be ignored behind a window. So I'll narrow the check so that the ending event still gets through. For touch that means the first touch is in phase `TouchPhase.Ended`. For the mouse it means `Input.GetMouseButtonUp(0)`.

One edge case: a release that never had a drag in progress. I still need to confirm the end-of-drag path tolerates that harmlessly. The test should start a mouse drag, move the pointer, and open the settings window. Then it releases the button and checks that `slidingMachines` is false and `FilteredMask` is back to -1.